Analytics calls across the game are moving from RenveVanHelper to MagicTavernHelper, but MagicTavernHelper cannot yet report a completed payment or keep the seconds spent on the home page. The purchase flows and home page rely on both, so the move cannot finish without them.

Today MagicTavernHelper takes an app id and key in Init and queues any event tracked before Init, sending the queue in order once Init runs. It offers TriggerAppStartEvent and a generic Track with params values. ColorPageTimeCount is worked out from a stored realtimeSinceStartup start time. The purchase handlers still call RenveVanHelper.TrackPayEvent with an amount string, "CNY", the product code and the product name. The home page's Update adds Time.deltaTime to RenveVanHelper.MainPageTimeCount. Neither member exists on MagicTavernHelper, so those callers cannot switch over.

I'll add TrackPayEvent with the same four string parameters, so each call site only changes the class name. It will forward to Track("pay", …) rather than reach the service directly, so a payment reported before Init still waits in the queue and keeps its order. MainPageTimeCount will be a plain settable float. The home page adds to it every frame, so deriving it from a start time the way ColorPageTimeCount is would not fit. Who reads or resets it probably still needs a look. The other RenveVanHelper calls ("iap", "clickButton", "bonusPage") go through Track and move over unchanged. A test should check that a pay event tracked before Init goes out as "pay" with its four values, in order, after Init. It should also check that MainPageTimeCount keeps what it is set to and what is added to it.